At startup the lockscreen theme gets fetched twice: once through the SettingsUpdated raised while settings load, and once more by an explicit refresh right after. The second fetch is redundant work on every launch. The theme should be fetched once at start, driven by the settings load.

Today App starts LockscreenThemeService before calling LoadSettingsAsync, so the theme is already subscribed when the load raises SettingsUpdated. That event carries the client id for the offline palette cache and makes the theme fetch. Then the startup code also awaits theme.RefreshAsync(), which fetches again. The comment even calls it "then fetched for the start," as though the event alone were not enough. If the load always raises SettingsUpdated, the explicit refresh is only a duplicate. I'm relying on that "always". Before I drop the call, I still need to check that LoadSettingsAsync raises SettingsUpdated on every path, including failures and fallback to cached settings. If some path does not raise it, the theme would never load at start.

The ordering matters. Start has to stay before the load, or the event would be missed. So I keep that order, resolve the service inline, and rewrite the comment so it says the event is the start fetch. A test should show that starting the app triggers exactly one theme fetch, and that a fetch still happens when the settings load falls back or fails. Separately, the settings dialog now reads SimulatorId through IConfigurationService. That doesn't touch this startup path, which still reads it from configuration.